Kiosk photo preparation for modifier groups is broken. The modifier overview should show the tender photo first, followed by each modifier product's photo. The products in each group's options are never recorded, so their photos go missing. Cached photos for different products all land in one folder, where matching file names overwrite each other. Each product's photos should be kept separately.

I see three problems in the kiosk photo code. For the modifier overview, the code calls Concat directly on ProductPhotoTarget.Tender.Photo, as if the single tender photo were a sequence. That probably fails to build, or builds a list of the wrong element type. I will wrap the tender photo in a one-element array before concatenating the child photos, so the list passed to ModifierProductPhoto.RenderAsync is the tender photo followed by the child photos. Next, the loop that is meant to collect option products iterates over products and adds each entry back into the same set. It never adds anything new, so group.Options never reach the set. I will build a ProductPhotoTarget from each option's ProductId and Image instead, which matches how the later loop already walks group.Options.

Last, File.Copy writes every cached image into the shared folder with overwrite on. Two products whose photos share a name replace each other. When productId has a value, I will copy into a subfolder named with its N-format id, which matches the key format used for ModifierKioskOverview. I will create that directory first. A null productId keeps the flat folder. Tests should check the tender-first order, that option products are collected, and that same-named photos for different products both survive.